Tips windows are documented to stay on screen indefinitely when given a duration of -1. But both constructors turn any zero or negative duration into 3 seconds, so -1 does not work. Passing -1 should keep the tip showing, while other non-positive values still fall back to 3 seconds.

The `time` field's comment says -1 means the window stays shown. Both constructors of TipsInfoGUI, though, replace every value where `this.time <= 0` with 3, so a caller passing -1 gets a three-second tip. The sentinel the comment promises can never reach the rest of the class. The fix belongs at that clamp. I keep the fallback for zero and other negative values and let -1 through by adding `this.time != -1` to the condition in both constructors. I also update the doc comment and the inline comment so they describe the exception.

Comparing a float to -1 exactly is fine here because callers pass a literal. A value like -1.5 still falls back to 3. I still need to check that the countdown logic that uses `time` and `leftTime` actually treats -1 as "never close". Otherwise the window might vanish at once or show a negative remaining time. A test should construct with -1 and confirm the tip persists. It should also confirm that 0 and -2 become 3 in both constructors.